When a supplier business card name contains characters such as '&' or '=', the generated URL breaks that name across the query string, and the receiving action sees a truncated name or stray parameters. The name should reach the target intact, in both places that build URLs with it.

Two URL builders in this generated controller append SupplierBusinessCardName to the query string with AppendFormat, passing Model.SupplierBusinessCardName as it stands. The first builder even carries a comment saying the name is not URL encoded. Any '&', '=', '#', space or non-ASCII character in the name therefore changes how the query string splits. The property is checked with HasValue, so it is probably a nullable-like wrapper. Formatting it directly relies on its ToString rather than on the underlying value.

I'll pass Uri.EscapeDataString(Model.SupplierBusinessCardName.Value) in both places and rewrite the comment to say the name is encoded. EscapeDataString escapes reserved characters, including '&', '=', '+' and '/', which is what a query value needs. I use .Value because EscapeDataString takes a string. The HasValue guard stays, so a missing name still leaves the parameter out. Other parameters built nearby may have the same problem and still need a look. A test should build URLs from a name like "A&B=C D" and check that model binding gives the original string back.